The Schedule A report test confirms only that certain lines appear or are absent in the preview. It does not check the heading: the month name, the year split into "20" and its last two digits, and the page count. It also misses the Schedule B transaction-count line. Regressions in these printed fields would go unnoticed.

The test for the Schedule A report currently collects the preview's text pieces into `texts`. It asserts a legal description and one instrument number are present, and that another instrument number is absent. Nothing covers the heading block. That block is where the report is easiest to break quietly: the month name, the century literal ",  20" followed by the year's last two digits, and the "Page … of" fields. Those fields apparently come out as the count first and then the page.

I don't want to search for each piece separately, because loose Contains checks would pass even if the pieces ended up out of order or somewhere else. So I anchor on the title "Report Of The County Recorder - Schedule A". I skip the title and the three pieces after it, and compare the next eight in order. For a one-page March 2024 report that gives "24" and a 1 of 1 page.

The skip of four assumes the layout between the title and "For the month of" stays fixed. If that layout changes, the anchor will need adjusting.

I also want to pin the summary line beginning "Number of transactions listed on the Schedule Bx report". I match it by prefix so the count that follows doesn't matter.